The flight domain no longer builds against the updated shared interfaces. Enum members, data-type names and helper entry points it relies on have been renamed or reshaped. The configuration lookups for ERA airport requirements and local time, and the SID/STAR strategy used when resolving the ATC route, are among the code that no longer compiles. We want the domain to build again against the new definitions. Flight planning should keep reading the same per-user feature settings and resolving ATC routes as it does today, so that fuel, ERA and local-time handling do not quietly change.

In this mediator the RCF and contingency-fuel settings fall back to the user's feature configuration when the flight does not carry its own ERA flag. They reach it through flightSpec.User.GetConfiguration(). SetLocalTimeForAirports gates its work on Features.LocalTimeOnBool through the same call. The ATC route step builds a SidStarInfo with both strategies set to SidStarStrategyType.RestrictSidsAndStars. Against the updated definitions these no longer resolve. The same thing shows up in sibling code: the flight-type, flight-phase, signature, data-type and next-leg fuel enums use new member names, and airport lookups are called as plain static methods on FlightRouteExtensionMethods.

For configuration I will call ConfigurationUtilities.ConfigurationHelper.GetConfiguration(flightSpec.User) directly. The calculation-handling code already uses ConfigurationHelper.GetConfiguration(account), so this keeps one access path and doesn't depend on an extension method being in scope. It still reads the same Features properties: IsRCFERAAirportRequiredBool, IsERAAirportRequiredBool and LocalTimeOnBool. The SID/STAR strategy needs more care. RestrictSidsAndStars is no longer available, and the natural replacement is SidStarStrategyType.Default. The PPS calculation path makes the same move from AutomaticallyAdd to Default. I still need to check what Default means in the route resolver. Two call sites that used different strategies now share one value, and the route text passed in may differ between them.

Other files need matching edits. These include the renamed enum members, the PPSDataType values for signatures and logos, and NotDefined for next-leg fuel policy. AddInfoDataFiller gets an empty FillData override, since the base class probably requires one now. A test should pin three things. With the flight's ERA flag absent, both IsERAAirportRequired values come from the user configuration. Local-time checks run only when LocalTimeOnBool is true. The resolved ATC route for a typical flight, with and without SID/STAR in the text, matches what it was before.